Antenna calibration on the GNSS geometry page does not hold together. After Apply the screen is shown again and every antenna appears twice in the list. The secondary antenna's position boxes show the wrong numbers: they get the baseline, heading offset and height difference instead of its position. The heading offset that the calibration wizard works out is not kept when the page is applied. And while the wizard runs, the whole configuration window is disabled, the wizard included. I want a repeatable calibrate-then-Apply workflow that stores the calibrated offset and keeps the wizard usable.

The view has a public SecondaryAntennaPosition that reads and writes the three _position text boxes. The controller, though, treats that property as the secondary antenna's offsets: baseline length, heading offset in radians, and height difference. So whatever the controller pushes lands in the position boxes. For the Seapath330 test setup, the second antenna sits 2.5 m ahead of the first at x 55, so _position[0] should read 57.500. I will keep the public name, since that is the controller's contract. Its getter and setter will now use _baseline, _headingOffset (converting degrees and radians) and _heightDifference. The position boxes move to a private Position, which MoveSecondary and the reverse-calculation handler use. Renaming on the controller side instead would touch more code for no gain.

Showing the screen again, as ScreenStore does after Apply, calls Clear. That only clears the drawing, and the antennas are then loaded again into a _antennaList that still holds the old items, so they double. I will override Clear to also empty the list and reset _primary, so a stale primary is not kept across loads.

OnOffsetEdited computes the new location and moves the secondary antenna, but it only raises RaiseDataChangedEvent. The page is then marked dirty while the controller's model never gets the new offsets. The wizard's result probably reaches the page through those offset boxes, so the calibrated heading offset is lost on Save. Position and beam-mounting edits already go through ProcessEquipmentChangedEvent. Offsets should do the same, so the controller and its model see an equipment change.

The lock is handled elsewhere. Today the app controller sets _view.Enabled = !e.LockApplication, which disables the form, including the page the wizard runs in. I will add a Locked setter that disables only the page tree and the commands' owner, and route RequestLock to it.

For the test, StartCalibration shows the screen twice before adding it to the form. It then asserts two list items, which pins the Clear fix. It also hands the controller back through an out parameter so a later step can save it. The first test checks the 57.500 position text. The log-export test moves one step further, asserts that store.Save(controller) succeeds, and checks the stored Sensors:GNSS:Geometry HeadingOffset. It should be 1.1, the gyro's 91.3 less the GNSS's 90.2 degrees, compared to three digits and parsed with the invariant culture so a comma locale does not break it. The lock change is not exercised by these tests and still needs a look by hand.